The codebase is part-way through a rename to the BeasBusiness namespace. This file still carries stale using directives, including namespaces it no longer needs such as Beas.Others.Extras.Extensions.Extensions. Those leftovers clutter the file and could break the build if the namespaces go away. Only the imports that are actually used should remain.

This file's imports already point at BeasBusiness namespaces, but several are surplus: Beas.Others.Extras.Extensions.Extensions, BeasBusiness.Models.Cost, BeasBusiness.Models.MrpSetup, BeasBusiness.Models.OperationCounter, BeasBusiness.Models.PersonnelWU and BeasBusiness.Services.Implementations.Shared. They are probably carried over from earlier code, much as the sibling services are dropping leftover HanaUdos and mapping imports. The ones to keep are Cockpit, MaterialRequirementsHeader, Operation, Personnel, ProductionOrder, Others.Shared, Services.Repositories.Views and the Microsoft DI and logging namespaces.

I prefer deleting the directives over suppressing the warnings or keeping the Beas.Others.Extras namespace around. Either of those would hide a dependency that matters only if something uses it. The risk is an extension method brought in by one of these namespaces, since such a method gives no hint of its import at the call site. Before removing each one I still need to check that nothing here relies on it, and the test is simply that the project compiles cleanly with no new errors and behaviour is unchanged.